TextSearch.IsMatch in the helpers still throws NotImplementedException, so filtering recently used items by a search pattern, or by a path pattern for excluding items, cannot work. The method should match a text against a pattern using '*' for any run of characters and '?' for a single character. Matching should ignore case and cover the whole text. In the auto-wildcards mode, a plain pattern should match anywhere in the text. A null text should match nothing.

Right now IsMatch is a stub that throws, and the file still carries a block of usings it never needs. The method takes a TextSearchType with two modes. AsSpecified has to take the pattern literally, so "C:\Temp" matches only that folder and "C:\Temp\*" matches everything below it. AutoWildcards is what a user typing into a search box expects: if the pattern has no '*' or '?', I wrap it in '*' so it works as a substring search. If the pattern already has wildcards, I keep it as it is. A null text or a null pattern returns false instead of throwing.

I am translating the pattern into an anchored regular expression rather than writing my own wildcard matcher. Regex.Escape turns every other character into a literal, which covers backslashes, dots and brackets in paths. After escaping, I swap the escaped "\*" for ".*" and "\?" for ".". I use IgnoreCase and CultureInvariant so the result does not depend on the current culture. Singleline lets '*' also run across newlines. The only using left in the file is System.Text.RegularExpressions. Tests should check the difference between the two modes with and without wildcards, case-insensitive matching, that the whole text must match, that regex metacharacters in the pattern are treated literally, and that a null text or pattern returns false.